Several stored-procedure calls in the tax data-access layer return decimal totals through output parameters: the balance-charge, balancing-allowance and capital-allowance sums, the total benefit per partner, and the export-allowance sum. These totals come back with their fractional part missing, so pence and cents are lost and the reported tax figures are wrong. The totals should come back with their fractional digits intact. Separately, the cached "select all benefit types" command can end up running something other than the benefit-type procedure, so the benefit-type list can be wrong. It should always run the benefit-type procedure.

Each of the sum-returning command builders declares its decimal outputs with the two-argument form of Parameters.Add, giving only a name and SqlDbType.Decimal, then sets Direction to Output. No precision or scale is ever given. For an output decimal with no scale, SqlClient works with a scale of zero, so whatever the procedure assigns is rounded to a whole number before it reaches us. That explains the missing fractions in @SumOfBalanceCharge, @SumOfBalancingAllowance, @SumOfCapitalAllowance, @TotalBenefit and @SumOfIncExportAllowance. Input parameters in the same builders, such as @BusinessId, @BusId and the @PartnerName VarChar of length 100, do not have this problem and stay as they are.

I plan to give every one of these decimal outputs an explicit Precision of 19 and Scale of 4. That is the shape SQL Server uses for money, and it is a sensible fit for currency totals. I still need to check the procedure definitions to confirm how each output is declared on the server. If one of them carries more than four decimal places or more integer digits than the parameter allows, the value will be rounded or will overflow on the way back. I am not switching the type to SqlDbType.Money. That would change what the provider sends and what callers read back, and the missing scale can be fixed while the parameters stay Decimal.

For the form, I will construct each parameter with new SqlParameter and an object initializer that sets Precision, Scale and Direction together, then pass it to Parameters.Add. The existing style of Add(...).Direction = ... only lets one property be set in the chain. Using it would mean a temporary variable and three extra statements for each of the fourteen parameters, and the result would be harder to scan. The order of parameters and the comments about three outputs being set in one call stay the same.

The second fix is in the select-all builder. It caches selectAllCmd the first time and rebuilds it only when the field is null. The comment says this command gets its own connection from MyConfiguration.ConnectionString and not from GetConnection. The problem is that the cache check only asks whether a command exists, not whether it is the right one. The field is probably reused elsewhere, or its CommandText is probably changed after it is built, so a non-null cached command may no longer point at sp_all_BenefitType. I will also rebuild when the CommandText differs from "sp_all_BenefitType". I need to confirm that the builder sets exactly that text, or the cache will never hit. I also need to check where else selectAllCmd is assigned.

When the command is rebuilt, a new SqlConnection is created and the old one is simply dropped. This is the same thing that already happens on first build, but it can now happen more than once. Whether that old connection needs disposing still needs a look.

Tests should run one of the sum procedures against data whose totals have fractional parts and assert that the output values keep four decimal places and are not rounded. A value with more than four decimals would show where rounding happens. For the select-all path, a test should build the command, change or replace its CommandText the way other code might, request it again, and assert that it runs sp_all_BenefitType and returns benefit types.